When deleting the shadow PC crown list fails as a whole, the service reports a failure without naming any item, and the uploader treats the batch as deleted. Such a failure should count every submitted shadow ID as failed, be logged, and complete.

Right now, after `DeleteShadowCrownList` returns, the only error handling looks at `_resHeader.failures`. It acts only when that list is non-empty. A system-level failure, where `IsFail` is set but no item is named, falls past that branch. The rest of the flow then probably reports the shadows as deleted, though nothing was. The per-item branch cannot help, because it works from the named failures and there are none.

I'm adding a check right after the call, ahead of the per-item branch. When `IsFail` is set and `failures` is empty, I log `desc` and set `CpcType` to 影子计算机皇冠列表. `FailedCount` and `TotalCount` both become `shadowIds.Count`. I raise `OnCompleted` only if a handler is attached, then return early. Partial failures that name items keep their existing path. The shadow creative, mobile crown list and mobile crown keyword deleters need the same guard.

Tests should cover three cases:
- A failed response with an empty `failures` list yields one completion, with every ID counted as failed.
- A response that names failures still goes through the per-item branch.
- A successful response is unchanged.